In the output step settings editor, a stored Jetraw compression shows up with no compression selected when the Jetraw licence is missing. If I then disable the output step and save, saving fails instead of going through. Saving a disabled step should work, and the stored compression should stay as it was, so the original choice comes back once the licence is available again.

Today `SaveToModel` in the output step settings view model writes `CompressionEdit!.Value` into `Model.Compression`. Its comment assumes validation has already rejected a null compression. That assumption breaks for a disabled step. With no allowed compression selected, the save can evidently still be attempted, and reading `.Value` on the null `CompressionEdit` throws. I should confirm how the save command's validation treats a null compression while `EnabledEdit` is false. The test will assert `SaveCommand.CanExecute(null)` so that this is pinned down.

The fix is to assign `Model.Compression` only when `CompressionEdit.HasValue`, and otherwise leave the stored value alone. I could instead substitute some default compression. I don't want that, because it would silently replace the user's Jetraw choice with another method just because the editor couldn't show it.

The test clones the default settings and sets Jetraw as the compression. It then checks that the view model loads with a null `CompressionEdit`, disables the step, and saves. It asserts that `Enabled` is false and that `Compression` is still Jetraw.